When a movie or series comes back from lookup with no date, or a date that isn't exactly yyyy-MM-dd, reading its info fails partway through. Only some of the fields get filled in. Such entries should still be read whole, with the date left at its default. This matters because undated titles are common.

Right now the movie code parses release_date, and the series code parses first_aired, with DateTime.ParseExact using "yyyy-MM-dd" and the invariant culture. An empty string or any other format throws FormatException. By then the id, titles, overview and fanart are already assigned, so the object is left half-updated and the fields after the date are never read: posters and studio/rating on the series. I'll switch both to DateTime.TryParseExact with DateTimeStyles.None, writing straight into the field. A failed parse then sets the field to default(DateTime) and reading carries on. I prefer this to wrapping the whole thing in a try/catch, because that would still skip the later fields.

The test should build an undated movie and an undated series and check that GetInfo returns true. It should check that release and first_aired equal new DateTime(). It should also check that fields read after the date still arrive, such as the movie's genres and the series' single episode title. The test library fixture probably needs entries without dates, which is worth checking.